The contracts window is split across two classes with the same name: one part sits in the RalviLor namespace, the others in the global namespace. So UpdZmluvy and the field properties are missing from the window that is actually built, and the bulk recalculation and the shell cannot reach them. They should form one window class.

Right now this part of ContractWindow, holding UpdZmluvy, the field properties and the private SqlText quoting helper, is wrapped in namespace RalviLor. The constructor part and the part that calls F_OpenPoplatokOkno declare ContractWindow at the global level. C# does not merge partial declarations across namespaces, so these are two separate classes. The constructed window does not have UpdZmluvy. Also, the lookup of the window type by its bare name "ContractWindow" via First() could return either type. The fix is to drop the namespace wrapper so all the partials merge into the global type, which the test project already refers to without any qualifier.

SqlText only doubled single quotes for building SQL literals. InsZmluvy now passes its values as @p parameters, so the helper is probably dead. I still need to check that nothing in the merged class calls it before deleting it. The file keeps its using static directives, so calls like FIELDPUT should still resolve. A test should open the window from the "Poplatky > Zmluvy" menu over the 9400xx rows and confirm it loads, fills and saves through UpdZmluvy.